When a read card matches the blacklist, the reader window raises its "发现黑名单人员" prompt and then the comparison list. These run on the card-reading thread rather than the window's own thread, so the list can hang. Both the old and new reader forms should show the prompt and the list from the form, and reading should resume afterwards.

In ALLARIO's reader, the blacklist check runs inside the reading routine. That routine also sets the status bar and calls WeldaVex.impl.Compare.execute. On a hit, the same code directly calls MessageBox.Show and then, if the answer is Yes, calls FormCmpList.ShowDialog. The reading happens off the UI thread, so the modal list is created on a thread with no proper message loop and no owner. That is why it can hang. The ZENNETO form has the identical problem.

I'll move the prompt and the list into a private method on the form and run it with this.Invoke through a matching delegate. I choose Invoke over BeginInvoke so the reading thread waits until the user dismisses the list, and the "read done" status only appears afterwards. The compare itself stays on the reading thread. The method still reads card.Name and card.ID; Invoke blocks the reader, so the card is probably unchanged meanwhile. ZENNETO's FrmA300 needs the same treatment. The test should put the card on the Focus list, answer Yes, and assert three things: the list is shown where form.InvokeRequired is false, the grid holds that ID, and the check row is still saved.